When a training-data line has more values than the configured column count, the sample loader currently spills the extras into the next row's slots or throws an out-of-range error. Extra trailing values on a line should be ignored, so that slightly wider input files still load cleanly.

Right now the loader splits each non-blank line on spaces. It throws if there are fewer than Columns values. Then it loops over every token in tempValues and writes each one to features[i + r * Columns]. A line with more tokens than Columns therefore writes past its own row. On an early row that silently overwrites the start of the next row's slots. On the last row of a sample it runs off the end of the array with IndexOutOfRangeException. The existing comment even describes this. The short-line check already guards the other direction, so the fix is to bound the loop by Columns rather than tempValues.Length. That way extras are dropped, and the comment should change to say so.

The test that already covers grouping, blank lines and dropping an unfinished trailing sample can pin this down too. I'll add a third value to the second line of the first sample. The expected features for sample 0 should stay 1, 2, 3, 4, and sample 1 should be unaffected. That proves the extra value neither leaks forward nor throws. The test name should mention extra values.